UI code throughout the app looks up its translated strings through `Localization.GetString`, but the localization layer is moving to `Localization.GetText` as its lookup name. Every UI lookup should use the new name, across the tag list, the related-tags component, the desktop action chooser and the shortcut palette. Labels, placeholders, tooltips and notice rows should keep showing exactly the same text as today.

This tag list builds its labels by passing an encoded key through `Decode` and then into `Localization.GetString` with an index and `false`. It does this for the default name label when both `tag` and `text` are null, for the formatted notice row when `tagTree.Count` exceeds `MaxTagRows`, and for the empty-state `ThemedLabel`. The only change is the method name. The arguments stay as they are: the `Decode` calls with their strings, the `0` index and the `false` flag. The `string.Format` with `MaxTagRows` and `tagTree.Count` stays untouched. I am not going to keep the old name as a thin wrapper. Having two names for one lookup would invite drift, and the call sites are mechanical to update.

Other files use the same pattern and need the same rename: the related-tags component, the action type `ToString` and its inputs, and the shortcut palette, including the calls that pass index `1`. Further files may still call `GetString`. A build that fails on any leftover call is the real check. After that, a test should render the tag list in three states: with no tag and no text, with more than `MaxTagRows` tags, and with an empty tree. The test should confirm the displayed strings match what they were before the rename.